Setting any of the boolean flag properties on the account entities has no effect. Writing Flg_0 through Flg_7, Fb2_n, Fb3_n or Fb4_n appears to succeed, but reading the same property back still returns the old value, and the stored flag byte never changes. Settings such as "text line included" or "sales method taxable" are therefore silently lost. Setters need to update their byte so the new value reads back. Only the targeted bit may change. All other bits must keep their values, including bits in those bytes that have no property.

Every flag getter calls Bit.IsSet on the backing byte with a power-of-two mask, and that part works. The setters call Bit.Set(_flg, mask, value), passing the field itself as the first argument with no ref. A byte is a value type, so Bit.Set receives a copy. Whatever it does to that copy, the field stays as it was. The getters read the untouched field, which is why a write followed by a read gives back the previous state.

The fix I want is to pass the field by reference, as Bit.Set(ref _flg, mask, value), so the helper changes the real storage. The code suggests another option: keep passing by value, have Bit.Set return the new byte, and assign it back, as in _flg = Bit.Set(...). That would work too. It needs the same signature change in the helper, though, and it leaves a trap in place, because any call site that forgets the assignment goes back to doing nothing. A ref parameter makes the compiler insist that the field is writable and that the argument really is the storage. I also keep the one-line setter shape that all these entities share.

Most of the work lies in other files. The same setter pattern appears across several entity files in this namespace, for _flg, _fb1, _fb2, _fb3 and _fb4. One of them passes long masks such as 1L and 128L. Bit.Set therefore probably needs a ref byte overload that accepts the mask types in use. A ref argument must match the parameter type exactly, so a byte field will not bind to a ref long or ref int parameter. I still need to check the Bit helper and confirm that every caller compiles. Also, if any of these backing fields is readonly, passing it by ref will not compile, and it needs a look. The getters stay as they are.

The remaining edge cases concern the bits around the target. The documentation on these properties already says the bits are read and written independently, so Bit.Set must OR the mask in for true and AND with its complement for false, never replacing the whole byte. That matters most for _fb3, where only masks 1 to 64 have properties and the 128 bit "is still stored in the byte". It matters for _fb4 too, where only the low four bits (masks 1 to 8) are exposed. Unexposed bits such as these come from stored records, and a flag write must leave them exactly as they were. A setter that wrote the mask or zero directly would wipe them.

Setting a flag to the value it already has should leave the byte unchanged. Both directions need to work: turning a set bit off is just as broken today as turning a clear bit on.

A test should set each flag property and read it back, and do the same for clearing it. It should check that the raw byte changes by exactly that mask. It should start from a byte with the other bits set, such as the unexposed 128 bit of _fb3 and the upper bits of _fb4, toggle a neighbouring flag, and confirm those bits survive. One case should use the entity that passes long masks, to pin down the overload it binds to. A flag that is written and then saved should also come back from storage with the new value.